Several test classes each carry their own copy of the same helpers: a listener on Quests.OnProgress that collects mission events into a list of strings, and a lookup of the Spawner on the object tagged "Map". The copies have already drifted. PlayerTests records events in two different shapes, and neither matches the one EnemyTests and ShopTests use. I want one shared way for all tests to capture mission progress and reach the spawner, with a single, documented event format, so that assertions read the same way in every suite.

At the moment EnemyTests and ShopTests each define a private progress() that subscribes to Quests.OnProgress and records "name[ type] count", putting the type in only when it is non-null. EnemyTests and MissionTests each define a spawner property that calls GameObject.FindGameObjectWithTag("Map").GetComponent<Spawner>(). PlayerTests does the same work inline, in two different ways. The melee test records name plus " " + type with no count. The near-death test records only the name. PlayerTests also looks up the spawner inline. Because each test builds its strings its own way, the same event reads differently depending on which test you are in.

I'll move both helpers onto the Game test harness as statics: Game.Spawner and Game.Progress(). Progress() uses the EnemyTests/ShopTests format, and I'll add a doc comment describing that format. They go on Game and not into a base class because every test already starts from Game.OnMap(), so that is where people will look.

Moving PlayerTests to the shared format changes what its assertions must match. The melee check becomes "melee Frost Hound 1". The near-death checks become "neardeath 1". Those strings assume a count of 1, which is what the other suites assert for similar single events, such as "killinarow Frost Hound 1". The DoesNotContain check before the wait has to use the same full string, or it would pass for the wrong reason. Each Progress() call adds a subscription that is never removed, just as the old helpers did. That probably doesn't matter within one test, but it is worth keeping in mind. The System.Collections.Generic imports can then go from EnemyTests and ShopTests, and Game needs List<string> in scope.